Polling getProcessingTime on the DLL-backed simulation is unsafe when no engine library is loaded, either before any run has begun or after a finish or termination has freed it, because it calls into unloaded code. It should report NOTSTARTED instead, so callers can poll at any time.

Right now getProcessingTime always calls fpProtGetToday(FRunInstance, ref rdTD), even when FRunning is false. The doc comment admits the library must still be loaded for this to work. Once a finish has freed the library, the delegate points into unloaded code. Before the first run there is probably nothing valid behind it either. I can't fix this by checking FRunning, because the method deliberately answers while not running. The question that matters is whether the library handle is live. So I test FDLLHandle against IntPtr.Zero and return NOTSTARTED early. This relies on the freeing path resetting FDLLHandle to zero after finish and after termination. I still need to confirm that in those paths.

The managed-engine sibling has the same gap: it dereferences processGroup while that is still null. It gets the same early NOTSTARTED return. I'll update the doc comment to describe the new behaviour. The shared test should pin down that a fresh simulation returns NOTSTARTED before createFromSDML, and that after a run finishes the result is no longer STARTED.